The file and folder pickers remember the previous selection. Reopening a browse dialog after a cancel then looks like the user picked the old path again, so stale paths leak into the source and destination fields. Registry keys that are opened to read stored passwords are never closed, so handles build up over a session. Several handlers also catch every exception from the drag-drop and open-file paths and do nothing, so failures pass without a word. Each browse should start fresh, registry access should release its handles, and errors should be reported to the user.

The form reuses shared dialog components, ofdlgOpen and fbdlgOpen, across many handlers. The drop-target and menu handlers all call ShowDialog, the file ones after setting a filter, and then judge from FileName or SelectedPath whether the user picked something. Those properties keep whatever value the last successful pick left. If a user picks a file, then later opens the dialog and cancels, the old name is still there, and the handler treats it as a new choice. It fills the path box and loads a stored password for the wrong target. The cancel check only works if the property is empty when the dialog opens. So I clear FileName or SelectedPath right before each ShowDialog call. I could check the DialogResult from ShowDialog instead, and that would arguably be cleaner. But every handler here is already written around the "empty means cancelled" test, and the other forms' comments spell out that same rule. Clearing first keeps one consistent idea across the project.

The second problem is registry handles. After a path is accepted, each branch opens a key with reg and, if a stored password exists, decrypts it into the password box. Nothing ever closes the key. In the load routine and in the email panel routines the key stays open for the life of the object. I add reg.Close() after the if block that reads the value in each branch. That way the key is released whether or not a stored password was found. I put it before the Focus call, so no later code in that branch still uses the key. A using block would also release the key on the exception path. Here, though, the code already works with a local reg that it reuses in sibling branches, so an explicit Close keeps the change small. An exception between the open and the Close still leaks. Those paths now reach the catch, so at least the failure is visible.

That leads to the third point. Several handlers wrap all of this in catch (System.Exception) with an empty body. A malformed path, a Substring on a short name, or a registry read that fails just vanishes, and the UI sits half-updated with no sign of why. I name the exception and show its Message in a warning MessageBox with the form as owner. I keep the catch broad because these are UI event handlers where a crash would be worse. Reporting the error is the minimum that makes failures diagnosable.

Edge cases matter here. The registry value may be missing, and in that case the branch still closes the key. The user may also cancel right after a successful pick, which must now leave the fields untouched. Closing twice is not an issue, since each branch has exactly one Close for one open.

The same patterns exist in the other forms, such as the email settings, the main startup code and the alternate panel layouts, so those need matching Close calls and dialog resets too. The startup icon check also picks the wrong icon for 6.0. That sits in another file, and I leave it to that side.

A test should cover three things. First, a pick followed by a cancel leaves the path box and password box unchanged. Second, repeatedly opening files through a browse button does not grow the process's registry handle count. Third, forcing an exception in a drop or browse handler produces a visible warning instead of silence.